The optional indicator fields (PraecisTeknologiIndikator and its SB counterpart) are not null-tested correctly. When an indicator is missing, the conditional can produce no output at all. When it is present, the Boolean cast receives the null-test result instead of the indicator itself. The output should be "false" when the indicator is absent and the indicator's own value, cast to Boolean, when it is present.

Right now the null test at 2205 is not a null test. It just rewraps the referenced nodes under 2205, so the If looks only at the first one, and it acts on that node's own truthiness. If nothing is referenced, the If gets nothing and returns an empty result. Its false branch then casts that same wrapper. The ref reader at 2210 repeats the pattern: it re-enumerates the referents and flags only the first as the occurrence start. The SB path through FnIf2213 and FnCastTo2212 probably has the same problem. What I want is for each null test to return exactly one flag built with DataType.IsNull over the child read (2206, or 2215 for SB). The false branch should then take the tested indicator back out of the flag with GetValue instead of re-walking referents.

For that, the SB path needs an IsNull method of its own. I also want the 2210 and 2219 readers to yield GetValue(2206) and GetValue(2215) as a single item, even when the value is absent, and leave that absence to the downstream cast or null check. Another option is to keep the Referent loops and check only the first node, but that keeps the empty-sequence hole that the change is meant to close. Tests should cover three cases for both indicators: a missing indicator gives exactly one "false", a present true indicator gives true, and a present false indicator gives false.